The FTP connector test for importing documents stops once it has checked the downloaded file locally. Nothing checks that a document can be sent back to the server folder. The test should also cover the return trip: output the imported file to the FTP folder and confirm it arrives there intact.

Right now the test defines the import action's settings, points ImportFolder at the test folder and runs ImportDocuments into _target. It then asserts only that the import returns Success and that _target/a.txt holds "a.txt". That shows download works, but the routing output side of the connector gets no end-to-end coverage against the same server. I want the test to go through a full cycle and not just one direction.

I'll create an IRoutingOutputDocument from _actions and build its settings with Define, in the same way the import settings are built. Its TargetFolder is set to the same folder. Then I call OutputDocument with the imported local file. The check moves to the server side: read folder + "/a.txt" through Server.Local and compare it to "a.txt". Uploading back into the folder it came from probably overwrites the existing file, so matching content alone does not prove the upload succeeded. Both calls must return ActionResult.Success.